Adding the very first segment to an empty segment table crashes the wizard, so a new survey can never get its first section saved. Updating a segment's end also accepts values that produce a negative length, either an end before its own start or an end past the next segment's end. The first segment should save cleanly, and updates that would give a negative length should be refused with a warning.

When a section is added, the handler reads the end value of the last row in pagesTable, the column named by StringTable.ReadString(1356), and requires the new start in bodyEdit to equal it so the chainage stays continuous. It indexes Rows[rowCount - 1] with no guard, so with zero rows it throws. The comment above that line already admits the table must have at least one row. The fix is to treat an empty table as having nothing to chain to. When rowCount is 0, I use startValue itself as lastEnd, so the continuity check passes whatever the user enters. I prefer this to skipping the check in a separate branch because the rest of the add path stays as it is.

The update handler rewrites the selected row and every row after it. A new end in layoutEdit below the start in bodyEdit gives the edited row a negative length. The next row then starts at the new end, so an end beyond the next row's stored end gives that row a negative length. Before the loop I check both cases. The second only applies when selectedIndex + 1 < rowCount. If either fails, I show a warning and return before anything changes. Tests should cover the first add into an empty table (0 to 120 gives length 120, and bodyEdit moves on to 120) and an update that re-chains the next row but is refused past that row's end.